Several generated web panels and procedures declare scratch string fields, such as GXt_char1 through GXt_char7, GXt_char13 and GXt_char14. Nothing appears to read or write them apart from their empty-string setup. They clutter the classes and mislead readers. Remove the unused ones and keep the ones that are used.

In this panel class the GXt_char fields are declared as private strings. The initializer sets each one to "" so a read never meets null. GXt_char8 looks like the only one that holds real intermediate results. GXt_char1 to GXt_char7, GXt_char13 and GXt_char14 probably have no uses beyond their declaration and that empty assignment. I still need to search the file to confirm nothing else touches them, because a stray reference would break the build. The same pattern repeats in two other procedure classes, where GXt_char1 is declared and cleared but likely unused.

I delete each declaration together with its initializer. Keeping just one of the two would leave a compile error or a dead line. GXt_char8 stays, along with its initialization. Behaviour should not change. The check is that the project compiles and the affected pages render and validate as before.